If settings are loaded again on a Siemens component that is already running, for example to point a tag at a different variable, the device is never reconfigured with the new tag. It keeps reporting from the old configuration. Loading settings at runtime should reconfigure the device so the changed tags take effect without restarting the service.

Today tag loading and device configuration run inside m_ConfigurePolicy.Apply, which fires once per successful setup. The catch re-arms it with Reset(1) only when setup fails. Loading settings rebuilds m_Device from the new m_Configuration and recomputes the poll timeout, but it never re-arms the policy. Once the first configuration has succeeded, new settings therefore never produce a new CONFIGURE. The narrow fix is to call m_ConfigurePolicy.Reset(1) right after CreateDevice in the settings-load path. That makes the next poll run the configure block once against the fresh device. This reuses the mechanism the failure path already relies on, rather than configuring directly from the load call outside the polling flow. The comment should then say "once per settings load".

The test starts the agent and waits for "tool0 7". It then changes Tags[0].Tag to /Channel/State/actParts on the fetched settings and asserts that LoadSettings returns true. Finally it waits, taking the lock on agent.Output for each check, for a CONFIGURE line that contains Tag0 with the new path.